The sound settings code spells out its saved-preference keys ("SE", "BGM") and their values ("on", "off") as string literals, and each one is repeated in several places. Other parts of the game do the same for the tutorial, high score, life, alien and ad placement keys, resource folders, tweet texts and the license link. A single typo would quietly break a saved setting. I want these keys and values kept in one shared place, so that every reader and writer of a preference agrees on its name. Players' existing saved settings must keep working.

Right now the settings panel checks for the "SE" and "BGM" keys in CheckKey and writes "on" when either is missing. LoadKey sets IsBGM and IsSE by comparing the stored cipher to "on". The two toggle handlers write "off" or "on" and flip the flag to match. The same literals show up in each of these spots. The risk is not current behaviour but drift: one mistyped key or value would make a setting reset or always read as off, and nothing would warn about it.

I'm routing all of these through the shared AppSetting class, using SEKey, BGMKey, ON and OFF. The other files are moving to AppSetting for tutorial, high score, life, last update time, alien key format, sound and material paths, tweets, the license URL and the Tapjoy placement name, so using that same class keeps the whole project consistent. A local private const in this panel would fix only this file and leave two sources of truth. The constants have to keep the exact old text ("SE", "BGM", "on", "off"). If they don't, players already holding saved prefs would lose their choices, because LoadKey treats anything that isn't ON as off. I still need to confirm AppSetting defines these with matching values.

Behaviour should not change. A test should check three things: a fresh install writes both keys as on, a stored "off" still loads as false, and each toggle persists the opposite value and flips IsBGM or IsSE.